The toddler turns toward granny's head almost instantly instead of smoothly. The punch check can also stay true after its outer condition stops holding, because the earlier value carries over. Turning should ease toward granny, and punching should be allowed only while every condition holds.

The facing code calls Quaternion.Lerp with lookRot as the start and the current rotation as the end, using Time.deltaTime * 5 as t. Because t is small, the result lands close to lookRot every frame, so the toddler nearly snaps to face the target. Swapping the arguments makes it move a fraction of the way from its current rotation toward lookRot each frame, which gives the intended easing. At very low frame rates t can exceed 1, and Lerp clamps it, so the turn just completes. The yaw-only flattening afterwards stays as it is.

In the punch check, CanPunch is set false only in the inner else. When the outer condition fails, nothing is assigned, so CanPunch probably keeps a stale true from an earlier frame. An explicit else that sets it false closes that path. I considered resetting CanPunch to false at the top of the method instead. The explicit else is the smaller change and keeps the method's current structure.

Tests should check two things. First, the toddler's yaw converges gradually over several frames rather than in one. Second, the check returns false once the outer condition fails after a frame where it returned true. Callers that rely on the returned value still need a look.